Nothing checks what happens on the level map after a level is won. Winning should move the map's task card forward, and when the server allows box drops, the map should drop a box on the way back that pays out the coins it shows. These are two of the main rewards for finishing a level, and either could break without any test noticing. I want an end-to-end test that plays a level through to the map and checks the task card's progress and the box's coin payout, without making the existing level-flow test any harder to read.

The first level test currently plays a level from the map to the result and then walks the whole tail by hand. It waits, starts the CardUI guide step, clicks the first card, and collects the LevelOverRewardUI. It then closes CardUI and asserts it is gone, closes ModelLevelResultPanel, and checks that the engine is back in scene 1. It asserts MainPanel exists and clicks its start button to reach LevelMap1. That is about a dozen lines of timed waits and UI sends, and the new scenario needs exactly the same tail, because the task card and the box only show up after the map is re-entered.

Copying that block into a second test would give two places to fix whenever the card screen's timing or element names change. So I will pull it into a static helper next to the existing Find/Sprite helpers, give it a summary describing the flow, and call it from both tests. The helper keeps the CardUI-gone check and the scene check. I am dropping the explicit MainPanel assertion: the next step clicks a button under that panel, so a missing panel should probably fail there anyway. The first test still asserts LevelMap1 afterwards, so its coverage stays essentially the same.

The new test enters level 3 and turns on the server switch with ServerData.Dynamicparams["showDropBox"] = "1". The switch has to be set before the level runs and the map is rebuilt, since the map probably reads it when it decides whether to place a box. Setting it right after EnterLevel, before Skip and RunLevel(game, 40), covers that. After the helper I add one more short wait so the map can finish building before I look for its children.

For the task card, the test first checks that the map has spawned m_objectTaskCards(Clone). It then opens the task card UI through onClickTaskCards and pins the first item's Labeltask text to "收集300金币==30". That exact string is what shows whether the win actually fed the task. Then it closes the UI with onClickClose and waits, because the box probably shouldn't be handled while the task UI is still up.

For the box, the test asserts LevelMap1/box exists, opens it with OpenBox, and reads the coin count before taking the reward. The box's amount comes from DropBoxUI/labSingleNum, and I drop the first character before parsing, which assumes the label carries a one-character prefix before the number. If that format changes, the parse throws and the test fails loudly, which I'm fine with. After GetReward, the coin item count must equal the earlier count plus the amount found. Reading both numbers before collecting means the test doesn't depend on the random size of the drop.

Both tests end by asserting that Exceptions is empty, so a silent error anywhere in the return trip also fails. Nothing outside this test file needs to change. The helper lives only here, and the new test uses only existing UI entry points.